The mission-bay billboard is incomplete. The feed gives each page a title and info text, but the billboard reads only the image, so the opened billboard shows pages with no title or text. Its 3D screen also borrows the first page's picture, so the screen can go blank once the pager frees that picture while paging. On top of that, the pages are handed to the slider as soon as the feed arrives, while the slider is still hidden. Wanted: pages that show their title and text, a screen picture that stays put, and page downloads that wait until the billboard is opened.

Today `Billboard` loads the feed and reads only the "image" field of each page under "billboard". It builds a `BillboardDataItem` from the running index and that URL, then calls `billboardUI.setUpForDataItems(dataItems)` at once. After that, `showOnScreen` downloads the first page's image into `item.itemTexture`, unless that texture is already set, and puts it on `billboardUI.billboardImageRenderer`. The screen and the first page in the slider therefore share one texture. `BillboardItem` loads and frees its page's texture as the user pages, so paging away from the first page can free the texture the 3D screen is still using. The titles and texts in the feed are ignored completely.

For the text, I take each page's dictionary once with `LegoApi.Child` and read "image", "title" and "text" from it. `BillboardDataItem` gains title and text fields and a constructor that takes them, and `BillboardItem` puts the title into both its top and bottom title and the text into its text field. A page is still skipped when its image is empty. A missing title or text is still passed on as whatever `LegoApi.Field` returns for an absent key, which I probably need to check.

For the screen, I could try to make `BillboardItem` skip freeing the first page's texture, but that ties the pager's memory handling to the screen. It is simpler to give the screen a texture of its own. `showOnScreen` always downloads the URL into a fresh `Texture2D` and assigns it to the renderer's material without touching `item.itemTexture`. The download costs one extra request, but the two lifetimes stay separate. I check the renderer for null before creating the texture, so nothing is created when there is nowhere to put it. The `WWW` is disposed on both paths.

For the deferred pages, the slider is only shown once the billboard is tapped, so I move the `setUpForDataItems` call into the tap branch of `Update`, right after `missionsOverviewController.billBoardSelected()`. A `pagesHandedOver` flag makes sure it runs only on the first tap, so closing and reopening the billboard does not rebuild the pages. The loading coroutine then only fills `dataItems` and shows the first image on the screen. The class comment and the feed description should also say that pages carry a title and text and are handed over on the first tap.

A test should start the overview online and check that before any tap the billboard is closed, the slider holds zero pages and the screen already has the first image at its own size. After the tap it should show all the pages from the test feed with their titles, and paging should change the page's picture but never blank the screen. The status helper in the test player can report the current page's picture size and the screen's texture size, so the test can read both from one line.